In the distribution dialog under Mono, typing a new amount into an amount cell does not take effect. The sum in that row is not recalculated, and the range count is not updated after OK. Typing an amount should work as it does on Windows. The behaviour should also be covered by a test.

The dialog tests already drive the grid through Show, Cell and Ok, but none of them edits an amount by typing. Under Mono, typing fails for two reasons. First, the base InitializeEditingControl installs Mono's own text box, so the hard cast to DataGridViewNumericUpDownEditingControl in the numeric cell throws. I'm changing it to a soft cast with an early return, and I expect ParseFormattedValue to read the value from that text box. Second, a row added as ReadOnly keeps its lock when a single cell is unlocked. I'm moving the lock from the row onto each of its cells, which is the RowsAdded-style handler's job. Enabling visual styles in Program matches the CAD host, where combo cells draw their text only with styles on.

The new test selects columnAmount in row 1 and asserts that BeginEdit(true) succeeds. It then sets EditingControl.Text to "3" and asserts that EndEdit succeeds. It checks that columnSumm in that row becomes 430.0 before OK, and that GetRangeCount(0) on the distribution returns 3 after the dialog closes.